The chat controller is hard to read. The sticker picker decides which face stickers a player may pick by comparing `GameManager.Instance.mySide` to the bare numbers 0 and 1, so a reader cannot tell which side is which. The form/chat toggle stores its state in a variable called `off`, which reads as the opposite of what it holds. The instantiated chat bubble is just called `obj`. I want this code to say what it means, using the project's existing side constants and clearer names, with no change in behaviour, so later edits to the chat and sticker logic are less error-prone.

Right now `AddChat` instantiates either the `itemShowFaceSever` or `itemShowFaceClient` template. With `playWithComputer` it picks by `isLocal`; otherwise it picks by whether `isLocal` equals `PhotonNetwork.isMasterClient`. It then activates the copy and calls `UpdateData(keyFace, text)` on its `ChatFace`. The copy is held in a local named `obj`, which says nothing. In `AddForm`, faces are filtered by side. When `mySide` is 0, faces whose name contains "White" are skipped. When it is 1, faces containing "Black" are skipped. The toggle method reads `itemChat.parent.parent.gameObject.activeSelf` into `off`. It then sets the form panel to that value and the chat panel to its negation. In other words, the variable holds "chat panel is currently shown", not "off".

The root problem is meaning hidden behind magic numbers and misleading names. The side numbers matter most. Someone reading `mySide == 0` next to `Contains("White") == false` has to guess that 0 is black. If the numbering ever changes, these checks silently go wrong. The project already has side constants on `FEN`, so I'll compare against `FEN.BLACK` and `FEN.WHITE`. I won't add an enum or local constants in this class, because a second source of truth is exactly the drift I want to avoid. I'll rename `obj` to `bubble` and `off` to `chatShown`. Both renames are purely local and don't touch any serialized field or public signature.

The key risk is that this is meant to be a no-op. I need to confirm that `FEN.BLACK` is 0 and `FEN.WHITE` is 1, and that their type compares cleanly with `mySide`. If the values are reversed, swapping in the names would flip which stickers each side sees. That is worth checking against `GameManager` and wherever `mySide` gets assigned. The toggle logic keeps the same expressions, only under a new name, so its behaviour is unchanged. No other file needs to change, assuming `FEN` is reachable from this class without a new using directive, which I'll still verify.

A test should pin down the sticker filtering. With `mySide` set to the black side, no face whose name contains "White" should be offered. With the white side, none containing "Black" should be offered. It is also worth checking that pressing the toggle swaps the form and chat panels exactly as before.